The gold counter in the top UI bar is created once and never refreshes. When the player earns or spends money, the displayed amount stays stale. The counter should keep reflecting the current gold total, updating on its own several times a second without the panel being rebuilt.

The gold display is built inside a guard on uiPartsDict not yet holding "gp". That means assignText runs exactly once, and later assignments reuse the existing UIDynamicText untouched. The text uses a math tag that reads m:money. That tag is probably evaluated only when the text is assigned, so the shown value freezes at whatever the money was then.

I'd rather not drop the key check and reassign every time, since other state on the part would be reset and the part is meant to persist. Instead I give assignText a refresh interval of 0.1 seconds so the dynamic text re-reads the money on its own. That needs assignText and UIDynamicText's update loop to accept and honor a periodic re-evaluation. Those changes live elsewhere and need checking so that existing callers keep their current behaviour. A test should confirm the counter changes within roughly 0.1 s of a money change.